In the statistics table window, columns of type "g" (chart) and "m" (minsan) show their raw server text instead of the rendered picture that the single-statistic window draws. Empty picture cells are not handled, and the CSV export only keeps the underlying data for "t" columns. Clicking a link cell can leave the window waiting on the main form. Long column headers get cut off. On Mono, the chart's scroll bars move around. These columns should look like they do elsewhere, export cleanly, and links should open without the window hanging.

Right now the cell builder creates the cell first: an image cell only when the type is "t", and a text cell for everything else. It then sets the background from the "|RGB(" suffix, the tooltip from the bracketed part, and the blue underlined link style directly on that cell while it is still parsing the text. Types "g" and "m" fall through to the default branch and just show their text. I want "g" and "m" drawn the same way the single-statistic window draws them, so I will call FrmTabStatUnic.stampa_grafico_cella and stampa_minsan_cella. Those helpers take an array of texts, an array of cells, an index and the cellData, so I pass a two-element text array and a one-element cell array with index 1.

The real problem is that the cell's class now depends on the parsed text. An empty value must not become an image cell. So I cannot create the cell up front anymore. I will parse first and keep the RGB components and the tooltip in locals. After that I pick between DataGridViewImageCell and DataGridViewTextBoxCell, and only then apply the tag, the tooltip, the link style and the background. Doing the styling last also means an empty link cell no longer gets the blue underline, and the RGB colour works the same on both cell kinds. For empty values, "g" shows "n.d." and "m" or "t" stays blank. In all three cases the text stays in dati_graf.

The CSV export chooses dati_graf by checking Tipo == 't'. With "g" and "m" also becoming pictures, that check would print a Bitmap's ToString for them. Checking whether the cell is a DataGridViewImageCell covers every picture column, whatever its type. Empty cells are text cells, so they export their Value. That is blank, or "n.d." for an empty "g".

The link click does cn.AcqLock() and then fm.Invoke(nuovaQuery). Each statistics window runs on its own thread, so Invoke blocks this window until the main form has finished building the new window. BeginInvoke lets this thread return right away. The lock is handed to the new window, which probably releases it after its own read. That needs a check in nuovaQuery and in whatever calls RlsLock.

Setup and teardown of the read is also moving. The base constructor already sets the wait cursor and says the window waits until fineLettura. So instead of switching the cursor by hand, I call formSetup() at the start. The hiding of progressBar1 and lblProgress, the re-enabling of pnlOp, and the cursor reset come out of here, because fineLettura probably does all of that now. I need to confirm that before relying on it. The tab_appartenenza assignment from h[5] also goes. This window probably no longer uses it, but other readers of TabInfo need a look.

Two smaller fixes go in too. The grid gets automatic column header height so wrapped headers are not clipped. The ZedGraphControl gets IsAutoScrollRange = true, as FormGrafico does, to keep the scroll bars stable under Mono.

Tests should check that a "g" or "m" value comes out as an image cell with dati_graf set. An empty value should give a text cell showing "n.d." for "g" and blank otherwise. CSV should export dati_graf for every image cell. An RGB suffix should colour both cell kinds. A bracketed tooltip should survive on "$" links and "@" values. An empty link should not be underlined. Clicking a link should open the new window without blocking the current one.